In the UI converter that turns byte arrays into colon-separated hex text and back, the count read from the converter parameter is named as if it counts characters. It actually gives the number of bytes, for example the length of the empty array returned for blank input. Readers misjudge what value to pass in bindings. The naming should say bytes, with behaviour left exactly as it is.

Both `Convert` and `ConvertBack` read a count from the converter parameter into a local called `charCount`. `Convert` takes it only from an int parameter. `ConvertBack` also parses a string parameter. The value is then handed to `ByteArrayToString` and `StringToByteArray`, or used directly as `new byte[charCount]` when the incoming string is null or empty. That last use settles the unit: the count is a byte length, not a character length. A hex rendering with colon separators has roughly three characters per byte, so the current name invites passing the wrong number. I am renaming the local to `byteCount` in both methods and leaving the logic untouched. The masking branch for secret keys, the catch path and the int-only handling in `Convert` stay as they are. The parameter names of the two helper methods still need a look, so that they match the new name.

Because nothing functional moves, a test only needs to pin down the existing behaviour. `ConvertBack` with an empty string and parameter "16", or int 16, should yield a zeroed 16-byte array. `Convert` should ignore a string parameter. Round-tripping a normal array should be unaffected.